The tree-view event handlers in the Analysis views have numbered names, such as OnGetChildren2, OnGetCellData2, OnGetChildren3, OnGetChildren4 and RestartRefreshTimer2. These names give no hint of which tree each one serves, so the wiring is hard to read and easy to mix up. Each handler should be named after the tree it belongs to. Behaviour must stay exactly as it is.

In this file, OnGetChildren2 supplies children for the thread list. It returns nothing for rows at level 1 or deeper, so the list stays flat. OnGetCellData2 fills in cells when the row item is an ISimpleNode. The setup code hooks both to ThreadTree. Its neighbours are OnGetChildren3, hooked to ModuleTree, and OnGetChildren4, hooked to ProcessTree. The numbers only tell the handlers apart. A reader has to go back to the hookup to learn which tree each one serves.

I'll rename these two to OnThreadTreeGetChildren and OnThreadTreeCellData. I'll give the module and process handlers and RestartRefreshTimer2 matching names as well. The names should follow the tree, not the event type alone. Otherwise ProcessTree's OnGetCellData and ModuleTree's GetRootCellData could be confused with them. This is a pure rename, so every hookup has to change in the same step or the build breaks. I should search for other references, such as designer code or reflection by name. Tests only need to show that the trees still fill in and refresh as before.